When an invoice is posted from a pack list, or a purchase return is posted, the stock movement is written to SndStockLedger and the batch's QTY in SndBatch is reduced. Batches that were loaded with a quantity but never had a ledger movement end up with a ledger sum equal to only the negative issue. For example, a batch of 50 shows -4 after selling 4, while SndBatch says 46. The ledger's sum per batch should always agree with the batch's stock, so that reports built on the ledger show real balances.

Today the pack-list invoice posting loops over the lines. For each line it inserts a SndDocDetail row, then inserts a SndStockLedger row with QTY of -(dblQty + dblFree) for the location, product and batch. It then runs an UPDATE that takes the same amount off SndBatch.QTY. The purchase return posting does the same pair of statements inline when it is not a request. Neither path looks at whether the ledger already knows about the batch.

That is the cause. A batch can sit in SndBatch with a quantity that never went through the ledger, for instance seed data or an initial load. The test fixture inserts B202 with QTY 50 directly. After the first outward movement the ledger's sum for that batch is just the negative issue, while SndBatch holds the true remaining stock. The ledger is meant to sum to stock, so the first movement against such a batch has to bring in the batch's existing quantity as an opening entry.

I'll pull the stock-out into one shared routine on bsPackList that both callers use, rather than patch two copies. It checks whether SndStockLedger has any row for the LOC_ID, PROD_ID and BATCH_ID. If there is none, it inserts an opening row built with INSERT … SELECT from SndBatch, using IFNULL(QTY, 0), DOC_ID 'OPENING' and the movement's date and company/LOB. After that it writes the negative movement and reduces SndBatch.QTY as before. The order matters: the opening row has to be read before the UPDATE lowers QTY, or it would record the post-issue figure. One alternative is to backfill opening rows for every batch once, but that would miss batches created later by direct inserts. The lazy check at the point of movement covers every path that goes through the routine. Passing explicit strings rather than objLogin keeps it callable from other classes, so dr values get CStr.

Edge cases. If the batch row doesn't exist at all, the SELECT inserts nothing and the UPDATE touches nothing. Only the negative movement lands, which is the same as today. A NULL QTY opens at 0. The check is per location, so the same batch at another location gets its own opening. The existence check counts any ledger row, so once a batch has a movement, no second opening is ever written, even if SndBatch was edited outside the ledger afterwards. Inward movements such as purchases probably write to the ledger elsewhere without this, and those paths still need a look to see whether they have the same gap.

The purchase return's inline ledger write and batch update switch to call the shared routine. Tests should pin both views. Take the pack-list invoice for B202 at 50: the movement rows for the new DOC_ID sum to -4, and the whole ledger for B202 sums to 46, which matches SndBatch. B101 still ends at 90 in SndBatch. A second invoice against the same batch should not add another opening row. The existing assertion on the overall ledger sum for B202 changes meaning and has to be split into the per-document sum and the batch total.